The report mapping profile in DortaDor.Mappers is harder to maintain than it should be, and it may no longer build. The ProjectedRequirements maps, both forward and reverse, spell out the full MivoRix.Web.BusinessLogic.Calculations namespace. The EVsByEnergySourceInLocalMarket member mapping forces an explicit generic type that none of its sibling mappings use. The profile should compile cleanly and read consistently, and the report preview mappings should behave as they do now.

The profile maps ProjectedRequirements to ReportPreviewProjectedRequirementViewModel and back, both times naming the type through the full MivoRix.Web.BusinessLogic.Calculations path. The rest of the profile uses short type names. That long path ties the file to one namespace location, so if the type moves or a using alias changes, these two lines break first. I'll use the short name ProjectedRequirements in both maps. That needs a using directive for the type's namespace at the top of this file, so I have to confirm it is there or add it. I also need to make sure no other ProjectedRequirements type is in scope, because that would make the name ambiguous.

In the ReportVisualViewModel map, the EVsByEnergySourceInLocalMarket member calls MapFrom<ReportVisualViewModel>. Every neighbouring member, EVMarketIndexGrowth for example, just calls MapFrom and lets the compiler infer the type from ReportVisualViewModelBuilder's return value. Naming ReportVisualViewModel as the type argument is probably wrong: it says what the lambda should return, not what it reads from. It only compiles if BuildEVsByEnergySourceInLocalMarket returns something convertible to ReportVisualViewModel. Dropping the argument matches the other members and lets the builder's real return type flow through. A test should call AssertConfigurationIsValid on the profile. It should also map a sample source object and check that ProjectedRequirements round-trips through the preview view model, and that EVsByEnergySourceInLocalMarket still comes out populated.